When two creditor invoices share an invoice number, the second one gets a letter suffix on import (for example "ELLADEX500-A"). Its line items and payments are still matched by invoice number alone, though, so they end up attached to the first invoice's creditor record. Items and payments should stay linked to the invoice they actually belong to, even when invoice numbers clash.

When inserting Creditor2 rows, the code finds the panel creditor by comparing `InvoiceNo` against `invno` cut to at most 12 characters. When inserting payments, it compares `InvoiceNo` against `invno` exactly. In both cases `FirstOrDefault` returns the first invoice with that number. After a clash, the lettered invoice is the second entry, so its items and payments get the first invoice's `LG_Creditor_ID`. The reliable key is `CreditorInvoiceID`. Payments already store it in staging, but the payment load path doesn't read it back. Items don't survive staging, so the staging Creditor2 table needs a CREDITOR_ID column added when missing, and the staging save and load paths need to write and read it.

I'll look up by `CreditorInvoiceID` first and fall back to the existing invoice-number match. The fallback covers payments whose CREDITOR_ID is null. A null `Guid?` simply won't equal any invoice ID, so the fallback then runs. The test should build two clashing invoices, attach an item and a payment to the second, and assert that both get the lettered invoice's CREDITOR_ID.